An integration change message can say that an integration changed and how, but it cannot say which property of the integration changed. Listeners then have to refresh everything or guess. Messages should be able to name the updated property so receivers can react only to what matters.

Today IntegrationChangeMessage carries only a ChangeType and the integration's Guid, both set in the constructor and exposed through read-only properties backed by fields. An update message therefore tells a receiver that something about the integration changed, but never what. I want a second constructor that takes the property name as well. It should chain to the existing one so the type and GUID are set the same way, then store the name in an UpdatedPropertyName property with a private setter.

Adding a constructor leaves every existing caller compiling unchanged. For those callers the name stays null, so receivers must treat null as "unspecified" and fall back to a full refresh. Senders that know the property still need updating, and that needs a look. A test should check that the new constructor keeps the type, GUID and name, and that the old one leaves the name null.